In the code that stores invoice templates from a fund message, and in the methods that build invoice positions from a contract, several local variables carry throwaway names: `tmp`, `t`, `obj` and `data1`. A reader has to trace each assignment to learn what the variable holds. The distinction matters most in the template-storing loop, where an incoming template and the row being created for it sit side by side. I want these locals renamed to say what they hold, with no change in behaviour, so the correction-link and skip logic is easier to review and maintain.

The template-storing loop walks `template.Templates`. For each incoming template it skips those that already have an `ExistingTemplate`. It also skips correction templates whose `NfzOriginalDocumentId` has a value but whose `CorrectionTemplate` is unresolved. Otherwise it creates a new `nfz_invoice_template` row, sets `nfz_correction_template_id`, the message link and, when there is one, the corrected row `nfz_invoice_template2`. It then adds contract positions and, under each, settlement positions. The problem is that the incoming object is called `tmp` and the new row is called `t`. Both are "templates", and the one-letter names don't say which is the parsed message data and which is the entity being persisted. In the correction branch that distinction is exactly what a reviewer needs: the lookup compares `existing.id` against `tmp.CorrectionTemplate.ID` and assigns the result to `t`.

I'll call the loop variable `invoiceTemplate` and the created entity `invTempl`. The pair is not perfectly symmetric. I'm keeping the shorter name for the entity because it appears on many lines, including `pos.nfz_invoice_template = invTempl`, and a long second name would push the already long `Createnfz_invoice_template` call further out. The settlement-position object `obj` becomes `templSetPos`, after its type `nfz_invoice_template_settlement_positions`. `pos` and `position` stay as they are. They are already reasonably clear, and renaming them would widen the change without much gain.

The invoice-building methods have four near-identical blocks. Each picks the contract data from the latest annex if there is one, otherwise from the contract, and stores it in `data1`. I'll rename `data1` to `contractData` in all four. Each is declared inside its own block, next to its own `annex`, so the same new name in each place doesn't collide. I considered pulling the repeated annex-or-contract selection and the `First` lookup into a helper, since the code clearly invites it. I'm not doing that here. It would change structure and exception paths, and the comments say `First` throwing is relied on: the invoice comes back null, or the message rolls back. That behaviour needs a separate, deliberate change rather than riding along with a rename.

Edge cases are mostly about not changing meaning. The lambda `existing => existing.id == invoiceTemplate.CorrectionTemplate.ID` captures the loop variable. In C# a `foreach` variable is fresh per iteration, so renaming it changes nothing about capture. The same holds for the `po` lambdas that use `invoicePosition` and `pos`. I must make sure no new name shadows an outer local. `invoiceTemplate` and `contractData` need checking against anything already in scope in those methods, and whether `contractData` appears elsewhere in those method bodies needs a look before I commit to the name. The comments above the changed lines describe behaviour rather than variable names, so they can stay as written.

Nothing else should need to change. These are method-local names, and the file's public surface stays the same. A compile is the first check.

For tests, existing coverage of message import and invoice building should pass unchanged. If it's thin, I'd want tests that pin down three import cases. First, a re-read message does not insert a template twice. Second, a correction template with an unresolved original is skipped along with its positions. Third, a resolved correction stores both `nfz_correction_template_id` and the link to the stored row. On the invoice side I'd add one case where a template position is missing from the contract data and the method returns null.